Every enemy prefab repeats the same setup by hand: life range, death explosion, whether the robot can target it, and whether auto-shoot can hit it. The copies can drift apart. Enemy setup should be defined once so all enemies, including the destroyable wall mine, stay consistent.

Right now the wall mine builder adds DestroyableWallMine to mineObject and then sets enemyLifeRange to 10–30, enemyDeathExplosion from the "ExplosionParticles" prefab, and isTargeteable to true. The helicopter, air mine and flying enemy builders repeat the same lines with their own ranges, and they also set isAutoShootable. I'm moving this into one generic helper, constrained to EnemyAbstract, that takes the life bounds and the auto-shoot flag and returns the component. The wall mine then keeps only its own extra wiring, the LightFlare. This builder already calls Get unqualified, so it probably lives in the same class as the helper and can call Enemy directly. The helicopter builder has to qualify it as GamePrefabs.Enemy.

The one real edge case is that the wall mine never set isAutoShootable. I pass false, which keeps its current behaviour only if the field defaults to false in EnemyAbstract. I still need to check that default. A test should check that the built wall mine has a life range of 10 to 30, a death explosion set, isTargeteable true and isAutoShootable false, and that lightFlare is still assigned.